The DXF export code for polylines and several other entities writes the shared entity codes (line weight and colour) through differently named per-class helpers. That makes the output hard to keep consistent across entity types. All of these records should go through one common base-entity routine. The enum value for plain, unsmoothed polylines should also get a clearer name. Exported files must stay the same.

In this polyline class, three export paths write the layer and, optionally, the line type (code 6), then call WriteCommonProperties. Other entity classes do the same job under other names: WriteDxfStyle in one and writedxf_extdata in the leader writer. I'm adding one internal helper on the base entity class. It writes line weight as code 370 (0x172) and then defers to WriteDxfColor for 62 or 420. Line type stays with each caller, so the per-class ordering is kept as it is. Here code 6 still comes before the common codes. The other file writes it after them. The 48 line-type-scale block that follows is unchanged. I should still check that WriteCommonProperties wrote nothing beyond these codes before I retire it.

The surface-type member NoSur is becoming NoFitted. It is tested in two places that must agree: AssignId, which reserves an id per vertex plus the closing record, and the export dispatcher that chooses WritePolylineDxf. If only one of them changes, the reserved handles and the written handles drift apart. A test should export a plain polyline and a smoothed one. It should check that 370 and the colour code follow layer code 8 in each record, and that the written handles match the ids AssignId reserved.